When inventory rows for the same SKU and key are merged, a null available quantity on the incoming row wipes out the merged total. Also, the batch of uncached SKUs sent to the inner provider can hold duplicates. Merged totals should be correct, and each SKU should be queried once.

When a second row lands on an existing key in dicInvs, the merge adds item.AVAILABLE_QTY to inv.AVAILABLE_QTY, falling back to 0 only for inv's side. Because AVAILABLE_QTY is nullable, a null on the incoming item makes the whole sum null, and the quantity already gathered is lost. The comment already says null on the merged row counts as 0, so I apply that fallback to both operands. That keeps the result non-null, which is probably what later allocation logic expects. I leave INV_QTY as it is.

In the cache-fill method, querySkuIds keeps only SKUs not yet in cached, but duplicates in skuIds pass straight through. The inner provider then gets repeated IDs, which may cause repeated rows or duplicate-key trouble when the results are cached. I add Distinct before ToList. Tests should cover merging a null-available row into a non-null one, and a skuIds input with duplicates that sends a single query per SKU.